Several identifiers across the codebase are misspelled, for example a local helper in the issue-title assignee-name stripping code that is named "CapitalizeFirsLetter". The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In this engine the title is trimmed of spaces, commas, periods, semicolons and colons once the assignee name is removed. If anything is left, it goes through a local function called CapitalizeFirsLetter. That function uppercases only the first character and keeps the rest with AsSpan(1). The typo is purely cosmetic. Because the function is local to the method, the rename touches only its declaration and its single call site. Nothing outside the method can refer to it, so no other file depends on the name.

I am doing this as part of a wider spelling cleanup: TicksSinceEpoh, colleabortorsIds, notificaiton, retryConunt and typehBuilder get the same treatment. None of these renames alters logic. The compiler will catch any call site I miss. Existing tests of the title-extraction behaviour, such as a title that collapses to empty falling back to the full title, should pass unchanged, so no new test is needed.